UdpSocket stores the port it was opened with in a public field, but nothing needs it after the socket connects. The class should keep only the state it uses, and its summary should describe the socket by its address alone.

Right now Open(address, port) copies both arguments into the public fields address and port, then creates the UDP socket and calls socket.Connect(address, port). After that the connected Socket holds the endpoint. Within this class, port is only written and never read, and the summary comment names it anyway. An unused public field invites callers to rely on it and makes the class look like it tracks more state than it does.

I'll drop the port field and its assignment in Open. Open keeps its port parameter, because Connect still needs it. The address field stays, since it may be used to identify or log the socket. I'll reword the summary to speak of the server at address only. Before deleting, I still need to search the project for any reads of UdpSocket.port and point them at whatever supplied the port to Open. No new behaviour needs a test. Compiling the project is the real check that no reference was missed.